Turning an entity or entity list into a DataTable breaks when a value's declared type is nullable, such as an int? or long? column. DataTable columns cannot take Nullable<T>, and null values need storing as DBNull. Entities read from the database should convert cleanly, with columns typed as the plain underlying type.

Today the conversion to a DataTable takes each ValuePair's declared Type. It falls back to the value's runtime type, or string when the value is null, and passes that type straight to table.Columns.Add. A declared Nullable<T> such as int? is rejected there, because DataColumn does not accept nullable types. The row fill also assigns vp.Value as is, so a null value is probably not stored as DBNull. The fix belongs in the type step, not at each caller: unwrap with Nullable.GetUnderlyingType(type) ?? type in both places that build columns, and write vp.Value ?? DBNull.Value wherever a row cell is set, including ToDataRow.

The existing test saves a fresh Customer and converts the in-memory object. Its values may not carry the declared nullable types that an entity read back from the database does. So I reload smith through GetEntity by its CustomerId and assert the CustomerId column comes out as long. For the list path, I add a value declared as int? with a non-null value and expect an int column. The existing null "Extra" value must still give a string column.